The translate-language import form still calls the message box with old enum member names. It uses Msg_ButtonType.OKOnly for the invalid-file notice and Msg_IconType.Exclamation for the overwrite prompt. Other forms are moving to the current DI5_MessageBox.frmMessage names, which are OK for the single-button case and Warning for the caution icon. This form should use the same names, so that it builds against the updated message box and shows the same dialogs as the rest of the application. The dialogs are the header-mismatch notice and the Yes/No/Yes-to-All/Cancel overwrite prompt.

In this form, the header check compares sGridColumname and sExcelColumnName case-insensitively. On a mismatch it shows Invalid_File_Selection with Msg_ButtonType.OKOnly, sets bImported to False and exits the Try. The overwrite path has two places, one for the iSDataString_Col column and one for the iCtr loop. When bAllData is not set, both prompt with MessageStrings.Overwrite, using Msg_IconType.Exclamation and YesNoYesToAllCancel, then branch on the returned Msg_Buttons value such as YesToAll.

The message box enums appear to be under renaming across the project. Other forms are switching from names like diOKOnly, OKOnly, diExclamation, Error_Renamed and btn_YES to plain OK, Warning, Error and Yes. This form still refers to OKOnly and Exclamation. Those names probably no longer exist in the new enum, or soon won't, so the form has to follow. I am mapping OKOnly to OK and Exclamation to Warning. That matches how the sibling forms treat their exclamation and warning cases, including frmEXP_Process's File_In_Use message, which changes from Exclamation to Warning. I am keeping the Information icon on the header mismatch as it is rather than raising it to Warning. The goal is a rename, not a change to how severe the message looks.

YesNoYesToAllCancel and the YesToAll button value stay the same. That has to be confirmed against the current DI5_MessageBox definition, so that the compare after the overwrite prompt still matches. The second overwrite site is the easy one to miss: there are two near-identical prompts, and both need the new icon name. Other ShowMsg calls elsewhere in this file, and in forms not touched yet, may still use old names and need a search too.

To check, I would build the project so that any remaining stale member names fail to compile. Then I would run an import with a wrong header and confirm a single-OK dialog appears and nothing is imported. I would also run an import over existing translations and confirm the four-button prompt appears with the warning icon. Choosing Yes to All should stop further prompts, and Cancel should behave as it did before.